The AOTF1 popup stays subscribed to the microscope initialization-state event for as long as the window lives. So every later state change rebuilds and reconnects its sub view models, even after the microscope is initialized. It should react only until initialization completes, which avoids needless rebuilds and a lingering subscription.

When the window opens before the microscope is initialized, it subscribes DeviceManager_MicroscopeInitializationStateChanged to DeviceManager.Instance.MicroscopeInitializationStateChanged. The handler then grabs the AOTF1ViewModel and, if it exists, rebuilds and reconnects the sub view models. Nothing ever removes that subscription. So any later toggle of the initialization state keeps triggering rebuilds, and the singleton holds a reference to the window.

My fix goes at the top of the handler. It checks DeviceManager.Instance.IsMicroscopeInitialized and, when that is true, unsubscribes itself. The rebuild still runs on that same call, so the transition to initialized is handled once. Events before initialization keep working as before.

This does not cover cleanup on window close. If the window closes while the microscope is still uninitialized, the subscription may linger, and the close path probably needs a look. I will also update the header comment to say "until it is initialized."

A test should raise the event once while initialized and check for a single rebuild. It should then raise the event again and check that no further rebuild happens.